While the OpenTrack UDP output is running, typing into the port field can leave it holding something that is not a number for a moment, such as "4x" halfway through an edit. Output should keep flowing to the last valid destination with the current head pose instead of stopping or misbehaving. Clearing the port should still stop it. The existing test should pin both down. Its UDP listener thread should also stop failing when the listener is disposed while a receive is pending.

The OpenTrack test starts UDP output to a local listener, then clears the port and enters an invalid address and port before turning the glasses to 60 degrees of yaw. About the samples, it only asserts that some arrived and that none has a first value (the yaw, index 3 of the packet's doubles) above 1 in magnitude. So it shows that output started and that nothing turned after the stop. It says nothing about an in-between, non-numeric port. I want a step that types "4x", turns the glasses to about 30 degrees of yaw, and waits. The listener must then see a sample near 30, which proves output kept going to the old port. It must never see one near 60, which proves the later clear and invalid entries really stopped it. The old "nothing above 1" check has to go, because 30 degrees is now expected. The app side probably needs a look to confirm it ignores an unparsable port rather than dropping the sender.

The listener itself has a race. Its thread loops on _client.Receive, and disposing the UdpClient clears its Client property. A Receive that is still blocked or just waking can then hit a null socket instead of the socket error the loop expects. I'll take the Socket once in the constructor and receive into a reused 1024-byte buffer, slicing to the byte count. Disposal then closes that socket and surfaces as an ordinary socket exception.

Tolerances stay loose: half a degree around 30, and one degree around 60.